The two checkbox images used to draw list items are exposed only as bitmap1 and bitmap2. A reader has to check the resource comment to tell which one is selected and which is unselected. The resources and the owner-draw code that uses them should say which image is which, so the control's drawing can be read without looking anything up.

In the DrawItem handler, the code tests whether e.State includes DrawItemState.Selected. If it does, it draws Resources.bitmap2, and otherwise Resources.bitmap1. Each image goes into a 17×17 rectangle inset by 2 from the item bounds. The link between each number and a state is written down only in the doc comment on the Resources class. I am renaming the properties to CheckedBox and UncheckedBox, along with their backing fields and the embedded file names that _load reads. I am doing this rather than just adding a comment at the call site, because the names then document themselves wherever they are used. With the names clear, the temporary img local adds nothing, so I am passing the property straight into DrawImage.

The resource names change, so the embedded PNGs have to be renamed to match. Otherwise _load probably fails when the images are first accessed. Any other callers of bitmap1 or bitmap2 also need to be updated, and I should search the project for them. The same sweep also simplifies some boolean expressions elsewhere without changing their behaviour. A test should check that a selected item still draws the checked image, that an unselected item draws the unchecked one, and that both resources load.